On Linux/X, the break window stops staying on top of other windows after it has been hidden. This happens when a hidden break is shown again, and it also affects the next break. On Windows it stays on top. Breaks should come up above other windows every time, on every platform.

Both places that bring up the break window call CenterToScreen and then base.Show. They assume TopMost, once set, still holds. Under X the window manager drops a window's "above" state (_NET_WM_STATE_ABOVE) when the window is hidden. Mono only asks for that state again when the TopMost property changes. So after Hide, and also after a cancelled break, the form still reports TopMost as true, but the window is no longer above anything. Windows keeps the state across Hide and Show, which is why this shows up only on X.

I will add a small helper that flips TopMost to false and back to true, but only when TopMost is already set. It runs just before base.Show in both show paths. A user who has turned TopMost off therefore stays unaffected. I would rather not add X-specific calls; toggling the property makes Mono resend the request itself. The test should clear _NET_WM_STATE on the X window with xprop, start a break, and check that _NET_WM_STATE_ABOVE is back. It should cover both a hidden break shown again and a new break after cancel.